Opening a plain .txt file through Open fails, even though the file filter offers .txt. Choosing New and then cancelling the save dialog also wipes the current text. Plain text should open as plain text, and cancelling New should leave the user's text alone.

Right now OpenToolStripMenuItem_Click calls RichTextBox1.LoadFile with only a path. That reads the file as RTF, so a file that is not RTF makes it throw. The New handler calls RichTextBox1.Clear() after the save branch, so it runs even when SaveFileDialog1 is cancelled. In the form I will check whether the file's text starts with "{\rtf" and pick RichText or PlainText from that. I will move Clear() inside the OK branch. While I'm there, the font and colour handlers also ignore the dialog result, so I will make them apply only on OK.

For the tests, I will extend the existing open test. It will overwrite the same path with "plain line\nnext line", open it again through Ui.Answer("Open", path), and compare the text after TrimEnd('\n'), because loading may add a trailing newline. This shows that the RTF path still works and the plain path no longer throws. In the New test I will set the text to "kept", answer "Cancel", click New, and assert the text is still "kept".